The SRQ status handler is hard to read because every test of a status bit and every clearing of an interrupt-enable mask wraps the named value in an explicit uint cast. That noise obscures the priority order and the disable/clear/re-enable pattern, and a forgotten cast in a future edit would not compile. I want the status-bit and disable-mask names to be usable directly in bitwise expressions against the uint status and mask registers, with no casts. The handler's behaviour must stay exactly the same: the same bits tested in the same order, and the same register values written.

The handler first ANDs SRQstatus with m_SRQnMask. It then walks an if/else-if chain: external reference detection, lock status, external frequency valid status, and finally the timebase DAC update. Each branch tests a member of StatusBits through an explicit (uint) cast. Inside a branch it runs the same three steps every time. It ANDs InterruptEnableMask with a (uint)-cast member of DisableInterruptEnums. It writes InterruptClear with the matching pair from GenovaFrequencyReference.InterruptEnums. It then ORs back in only the opposite edge. Because StatusBits and DisableInterruptEnums are enums, every use needs the cast, and the code tolerates the clutter but reads poorly.

Both of these names are used here only as raw register bit patterns. I never use them as typed enum values. So I make them plain uint constants grouped under the same names, and then the expressions read as what they are, bit masks against a uint register. Since this is the only file that changes, their definitions are probably in this file, and I convert them here. Before I do, I need to check the rest of the file for any use that depends on them being enums. A parameter or field typed as StatusBits, a switch, ToString, or Enum.IsDefined would stop compiling or change meaning. Any such use has to be adjusted in the same edit.

I am deliberately leaving the casts on GenovaFrequencyReference.InterruptEnums alone. That type is used well beyond this handler, and probably for more than bit arithmetic. Turning it into constants would ripple outward for a readability gain in one method. Adding implicit conversion helpers or wrapper methods around the enums would also remove the casts at the call sites. But that puts indirection in front of what are simply register masks, and keeping them as typed constants is the more direct representation.

The main risk is the numeric values. DisableInterruptEnums members are complement-style masks. Judging from the comment in the PPS-loss branch, a separate & 0x7FFFFFFF on the new mask there also clears bit 31, the same bit TimebaseDACUpdatedInterrupt tests. Values with the top bit set only fit because the enum's underlying type is unsigned. As constants they must be written as uint literals with the identical bit patterns, not re-derived. Otherwise a sign or width slip would silently leave an enable bit set or clear an extra one. Composite values such as ExtRefDetection (0x1E), LockStatus and ExtFreqRefValidStatus must keep exactly the bits they cover now. If they change, a branch's guard would no longer match the sub-tests inside it.

The control flow must not move. "Not detected" still wins over "detected" for both RF and PPS. "Not valid" still wins over "valid". Within the lock group only one of VCXO unlock, VCXO lock, second-LO unlock and second-LO lock is handled per call. Masked events still fall through to the final else. The literal 0x7FFFFFFF mask in the DAC branch is already a plain uint and stays as it is. The raw InterruptClear and InterruptEnableMask values are what reach the hardware, so any behaviour difference would show up there.

A test should feed chosen SRQstatus values through the handler with a known m_SRQnMask and starting InterruptEnableMask. It should record the InterruptEnableMask and InterruptClear writes and the reported events, and compare them against the current behaviour. The cases to cover are each single edge, both RF bits together, both valid bits together, PPS loss (checking that bit 31 is dropped from the enable mask), PPS detection, and a status whose bits are masked out. Asserting the exact constant values against the former enum values would also pin down the conversion itself.